The tutorial stalls at the bomber factory. Once the player opens the factory at step 19, nothing guides them through choosing a bomber, ordering it and finishing it instantly. They can also close the screen before any bomber exists, which leaves the following attack step with nothing to attack with.

The wanted flow is this. Opening the factory says "Choose a bomber." and highlights the first bomber row, then the order button, then the instant button. The screen cannot be closed until one bomber is out. Closing it then moves on to "Time to attack! Tap Attack."

Today BomberFactoryFuncVC resets its view on opening and never touches the tutorial index. OnTouchClose plays the close sound whenever g.gl is set and shuts the screen. TutorialManager's focus lookup has no cases for steps 20 to 22. So the highlight has nothing to point at, and the index never moves past 19 inside the factory.

I want each step to advance only where its action actually succeeds. Opening the screen at 19 moves it to 20. The order going through, in the branch that runs when the server accepts it, moves 21 to 22. The queue head being finished and removed moves 22 to 23. I could advance on the button presses instead, but then a network error would still push the tutorial forward with no bomber queued. Closing is refused while the tutorial is on and the index is not 23. At 23 it sets 24 and updates the view. The focus lookup needs the row named "0" among the ProduceListContentPointer rows, plus the order and instant buttons. Steps 20 to 23 are already in screen_steps, so a restart mid-screen probably falls back to 19, and I should check that still holds.

The test starts a player at step 19 with a factory and opens it. It checks the prompt text, and that pressing close early leaves the screen open. It then walks row, order and instant, confirming each is focused. It checks that one bomber exists, that close then works and shows the attack prompt, and that the server ends at 24 with no errors.